The Google Calendar timeline importer is hard to read and maintain. Lambda parameters named `a` and `aa` say nothing about what they hold, and the all-day event check goes through throwaway local copies. The neighbouring plugin code has the same problem with opaque names. I want this code to read clearly so it can be reviewed and changed safely. Importing and filtering must behave exactly as they do now.

The importer fetches calendar events for the timeline key and range, then flattens them with `SelectMany`. For each calendar it builds a group whose `SourceId`, `Color` and `DisplayName` come from the calendar, and `DisplayKey` is set to the display name. It then filters the calendar's events. A non-all-day event is always kept. An all-day event is kept only if its unshifted start is not after `from.AsStartDate(dayStartShift)` and its unshifted end is not before `to.AsStartDate(dayStartShift)`. Because the checks are negated strict comparisons, an event whose start or end lands exactly on one of those boundaries is still kept. None of this is wrong as such. The trouble is that `a`, `aa`, `eventStartTime` and `eventEndTime` make it hard to tell a calendar from an event.

I will rename the lambda parameters to `calendar` and `calendarEvent` and read `StartTime` and `EndTime` directly instead of through the temporaries. The filter logic itself stays untouched, because this is a naming pass and should not change behaviour.

The same kind of cleanup applies elsewhere in the project:
- The loader's `tempCopyOfFrontEndTimeline` can go. In current C# each `foreach` iteration gets a fresh loop variable, so the lambdas can capture `googleTimeline` directly.
- The plugin's `displayName` constant becomes `NamePlugin`. Its string value stays the same, so registrations keyed on that value are unaffected.
- The wizard's unclear fields get descriptive names.

Tests should pin down that group properties come from the calendar. They should also check that all-day events are kept or dropped at the exact boundary cases.